Code in the future-spot arbitrage module is cluttered with casts that add nothing. Calls on QuaberixContext.QuoteAdapter are wrapped in an IQuoteBase cast, child regions are cast to Region before SetContainer, and the chart's TradePeriods is cast with `as List<...>` before Add. This hides what the code does and ties these files to the quote adapter namespace for no reason. The `as` cast on TradePeriods would also fail with a null reference if the collection were not exactly a List. The calls should read directly and behave exactly as they do today.

Today this file casts QuaberixContext.QuoteAdapter to IQuoteBase to call GetKeyboradWizard, so it needs a using for QUABERIX.Adapter.Quote. SetContainer casts the four child regions (EtfTempSetting, PortfolioSetting, TemplateSet, OtherSetting) to Region before passing this, and the chart setup casts Chart.Chart.TradePeriods with `as List<ModulusFE.TradePeriod>` before adding each session period. The sibling files follow the same pattern for Subscribe, GetSnapshot, OnPublished, the summary region's SetContainer and ArbitrageShowData ordering. The cause is the same in each place: the static types probably already expose these members, so the casts are noise.

I want to call the members directly and drop the using, and do the same across the module so no file keeps the old pattern. The alternative is to keep the casts for explicitness. I reject it because the IQuoteBase cast spreads an adapter dependency into UI code, and the `as` cast hides a possible null dereference instead of stating the real type. Each removal still has to be checked. If a child region type declares its own SetContainer with `new` rather than overriding Region's, dropping the cast would switch which method runs. If QuoteAdapter's declared type implements GetKeyboradWizard explicitly, the direct call won't compile. And TradePeriods must itself offer Add. I need to confirm each of these before I trust that behaviour is unchanged.

A test should pin down three things. SetContainer still runs base.SetContainer before attaching the four children, and each child ends up with this container. The ETF lookup still keeps only the first result of up to 20 and skips codes with no match. The chart's trade periods still contain one entry per section, built from today's date plus the open and close minutes.